Code that builds a `Pointer` first calls a static hook on `Pointer` to make sure the class is initialized. That hook is called `ablw`, a name that says nothing about its purpose. Every other class in these vtable constructors uses `__clinit()` for the same job; `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` runs right next to it. The mismatch makes the COM server vtables, structures and pointer subclasses harder to read and keep correct. `Pointer`'s hook should go by the same name as the others in every caller, and initialization order and behaviour should stay exactly as they are.

This constructor fills a 19-slot `CoInterfaceVTBL.VirtualMethodCallback` array. Wherever a slot takes a `Pointer`-wrapped out parameter, it first calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` and then `Pointer.ablw()`, and only then builds the callback. Those slots are `getApplication`, `getCreator`, `getParent`, `getName`, `get_Default`, `getType`, `getPresentInPane`, `getExpandHelp`, `getCheckboxState`, `getTextboxText`, `getListSelection`, `getRadioGroupSelection` and `getActiveXControl`. The second call is the static-initialization trigger for `Pointer`. It does the same job as the `__clinit()` call beside it, but its name is unclear and does not match.

The need is consistency, not a behaviour fix. Readers see two calls that do the same kind of thing under two naming schemes. The comments in related files spell out the contract: the call "must run before the Pointer is built" and "always runs before each Pointer is constructed". Anyone reading this code has to know that `ablw` is that hook. Naming it `__clinit()`, like `VirtualMethodCallback`, makes the intent plain where it is used.

I considered two other routes. One is to keep `ablw` on `Pointer` as a forwarding alias and move callers over gradually. That leaves two names for one hook, and the unclear one stays reachable. The other is to drop the explicit calls and trust the runtime's static constructor to fire on first use. But `ArithmeticalPointer` and `ResizingPointer` call the hook from their own static constructors. Structures such as `RecordInfo`, `LogPalette` and the advise-sink struct call it in a fixed place before building a field. Removing it could change when `Pointer`'s statics are set up, which is a behaviour change I don't want. So I keep every call exactly where it is and change only the name.

Because this is a rename, the edge cases are about completeness and order. The `Pointer` class itself needs to expose the hook as `__clinit()`; I still need to confirm that. Every caller has to move in the same step, or the build breaks. The callers span `excel.excel.server`, `excel.office.server`, `excel.vbide.server`, `com.jniwrapper`, and the win32 COM, OLE and GDI namespaces. They also come in several styles: plain calls, fully qualified `global::com.jniwrapper.Pointer` calls, and small helpers like `OutPointer`, `CreatePointer` and `OutParameter`. In this file I must not reorder anything. The slot order is the vtable order, so each hook call stays directly before the callback it precedes.

Slots with no out parameter, such as `execute` in slot 4 and, probably, the setters in the odd slots, need no change here. They pass a bare value, or an empty `Parameter[0]` in the case of `execute`. I'll leave them as they are. There are more files beyond the ones I've listed, so I'll search the whole project for any remaining `ablw` reference before I call this done.

For tests, the build compiling with no remaining `ablw` references is the main check. Beyond that, a test should construct this vtable and confirm it still yields 19 callbacks in the same name order, from `getApplication` at index 0 to `getActiveXControl` at index 18. Each getter should still carry its `Pointer`-wrapped out parameter. A second test should build a `Pointer` subclass such as `ResizingPointer` first, before anything else touches `Pointer`, and check that the shared statics are initialized.